The code-built scenes each carry their own private copies of the same small builders: child objects, UI labels, buttons, sounds with placeholder clips, the menu item prefab and the loading screen. The front-end scenes, the race scenes and the career picker each do this separately, with slightly different names. I want one shared set that every scene uses, so the pieces are built the same way everywhere. The scene hierarchies, names and behaviour (credits, instruction pages, loading screen, menu sounds) must not change, so that nothing that finds objects by name or path breaks.

Today the front-end part of the scenes has its own helpers. FrontEndLabel makes a named object, optionally parents it, and adds a UILabel with text. FrontEndButton does the same with a button_teller wired to a target and method. FrontEndSound creates an AudioSource with an inline AudioClip of length 0.3 and a FrontEndTimedDestroy. The "FrontEnd/MenuItem" resource is an inline lambda. FrontEndManager also builds the loading screen by hand: a "LoadingMenu" root with a sceneLoader, a "LoadingScreen" child holding a "LOADING" title and an empty "Tip" label, LastUI set to that screen, the screen deactivated, a "LoadingProgress" GUIText under it, and beforeDestroy set to hideOnLoad or to an empty array.

The race code and the level picker repeat the same ideas under other names: RaceClip, RaceEffectPrefab, ProfileChild, PickerSound, a second inline MenuItem lambda, and a race ground-layer constant. The shared file now holds Child, Label, Button, Ground and the layer constants, so the front-end copies are pure duplication. I am dropping FrontEndLabel and FrontEndButton and calling Label and Button instead. FrontEndSound keeps its name because it adds the timed destroy, but it builds its base through Sound(name, Clip(name, 0.3f)). Both menu item resources point at MenuItemPrefab.

I could have left the loading screen inline and only swapped the label calls. Another scene probably wants the same screen, though, so I am moving the build into a LoadingScreen helper that takes the root name, the screen name and hideOnLoad and returns the sceneLoader. The front end only adds its own part, the "LoadingProgress" GUIText, under loader.LastUI, and it reads the root back as loader.gameObject for manager.loading_Menu. This depends on the helper keeping everything the inline code did. LastUI must be the screen object, since the progress text now hangs off it. The screen must start inactive. The title and the "Tip" label must go under the screen, with TipLabel set. A null hideOnLoad must still give an empty beforeDestroy and not an array holding null. I will check the helper against each of these.

There are a few edge cases. Label is called with a null parent for the credits text, and Child handles that by leaving the object at the root, as FrontEndLabel did. The clip names must not drift. The front end names each clip after its sound object, and the race menu sound uses "menu_sound". So Clip has to take the name as given and must not add a prefix. The instruction page's "Continue" button must still send to manager.gameObject with the method name passed in as next.

Besides this file, the race and picker files switch to the shared builders and drop their private copies. Any other caller of FrontEndLabel, FrontEndButton or the removed race helpers needs a look, because those names stop existing and the build will catch any I miss. MainCamera and FrontEndInput are already shared, and the race scene can use them too.

A test should load the credits scene, an instruction scene and a front-end scene with a loading menu, and compare the object trees. It should check LoadingMenu/LoadingScreen with LoadingTitle, Tip and LoadingProgress, the screen inactive, and beforeDestroy empty when no object is hidden. It should check that CreditsText is a root object with its scroll, and that Continue's button_teller has the right target and method. It should also check that a front-end move sound carries a 0.3-second clip with its own name and destroys itself after 0.3 seconds.